Several settings readers each parse the key=value text files under Resources/Config their own way. Only the bundle settings skip '#' comment lines, and some readers crash when a file is missing. All of them should read these files the same way, with comments and missing files handled consistently.

BundleManager.ReadSettings loads Config/bundle as a TextAsset, splits it on '\n', and keeps each line whose '=' is past position 0 and that does not start with '#'. Key and value are trimmed. It never checks the asset for null. GameManager, ResourceConfigManager, ResourceTemplate, GemConfig and InnerLocalization each carry a near copy of this loop. Only BundleManager skips comments. Some copies guard against a missing asset and some do not. InnerLocalization trims only a trailing '\r' from the value and does not trim the key. I will move the loop into one shared parse step, plus a load step that returns an empty dictionary when the file is absent. That fixes comment handling and missing files in one place instead of patching each copy.

Every caller then goes through it. The behaviour shifts in a few places. Localization keys now get trimmed, and lines starting with '#' are dropped. A missing settings file in GameManager now fails on the key lookup instead of on the asset. ResourceConfigManager gets its values dictionary replaced rather than filled, so that field must stay assignable. The '#' check is applied to the untrimmed line, so an indented comment is still parsed as a key. Tests should pin down that comments are skipped and a leading '=' is ignored. They should also check that a value keeps any later '=', that '\r' is trimmed, that a repeated key takes the last value, and that a missing path gives an empty result.